The sample that builds our dimension style is hard to read and hard to trust. Locals carry unclear names like uNARCH, uNPO, str and newRayName. Several values are spelled as arithmetic on throwaway locals, for example a flag that is always false or a -1 multiplied by 2.0. Numbers are cast to byte everywhere, and the decimal separator is written as (char)44. I want the code to state each setting directly and name each variable for what it holds. The resulting style, its XData and its child styles must stay exactly as they are. The code is a teaching sample, so clarity is the point.

The method looks up the dot, closed and oblique arrow blocks through GetArrowObjectId_dim and keeps them in uNARCH, uNARCH1 and uNPO. Only uNPO is used, for Dimblk1 and Dimblk2. The other two lookups exist only for their side effect of making the blocks exist. It then fills in dozens of Dim* properties and registers two XData applications, cad_DSTYLE_DIMBREAK and cad_DSTYLE_DIMJAG. For each, it adds a RegAppTableRecord when the name is missing and attaches a TypedValue buffer that starts with that name. Finally it clones the record into whichever of the "$0", "$2", "$3", "$4", "$6" and "$7" child styles are missing and opens the existing ones for write, naming each one in newRayName.

Nothing is functionally wrong, but the reader has to evaluate code in their head to learn the settings. Dimcen is written as (double)num * dimcen with num = -1 and dimcen = 2.0, which is just -2.0. Dimgap picks between -1 and 1 on num1, which is always false, so it is 1. Dimlfac goes through a ternary on a dimlfac bool that is always false, so it reduces to System.Math.Abs(record.Dimlfac). The comments already have to explain what these expressions come to. I will write the literal values and shorten the comments so they say what a negative value would mean and what value is set.

For names, I will use dotArrowId, closedArrowId and obliqueArrowId for the arrows, appName for the reused XData application name, and childName for the per-suffix style name. I am keeping the two unused arrow lookups rather than deleting them. The existing comment says their side effect is what makes the dot and closed blocks appear in the block table, so removing them would change the drawing. With readable names, that comment now lines up with the code.

The (byte) casts on Dimtfill, Dimtad, Dimjust, Dimatfit, Dimlunit, Dimdec, Dimaunit, Dimadec, Dimaltu, Dimaltd, Dimaltz, Dimtdec, Dimtolj, Dimalttd and Dimalttz can go. C# converts an integer constant implicitly when it fits the target type, and these are all small non-negative literals. The cast-free form is also already used in this method, for example Dimtmove = 1. If any of these properties is not byte-typed, the compiler will say so, so a build is the check. Writing Dimgap = 1 relies on the implicit int-to-double conversion, and Dimdsep = ',' is the same character as (char)44. I also leave the Dimpost "\\X" trimming and the rest of the logic as they are, since they are not part of this tidy-up.

A sibling sample that sets up the multileader style has the same kind of problem. It keeps the block table in a local called ouch and uses it for the "_DOT" check and the indexer. I will rename it to bt and fold its declaration and assignment into one line, so both samples read alike. Any other odd names across the samples still need a look.

A test should pin the full output. After running the method on a fresh database, it should read back every Dim* value, in particular Dimcen -2.0, Dimgap 1, Dimdsep ',' and Dimlfac, and check that Dimblk1 and Dimblk2 are the oblique block. It should confirm that the _DOT and _CLOSED blocks exist, that both regapps are registered with the XData codes 391 and 388 and the 0.0 and 1.4995 values, and that all six child styles exist. Running it a second time on the same database should take the existing-record branches without error.